Several on-screen controls in the FlowPulsePC form still carry designer-default names such as label18, label27, label29, textBox1 and secToolStripMenuItem1. These names hide what each control shows, which makes the display and admin-mode code hard to read and maintain. Each control should get a name that says what it shows, with no change in behaviour.

Right now the admin-visibility method and CustomerMode both toggle label18, label27 and label29 together with stddev, RecordFlowRateDisplay_r and label28. From how the code elsewhere writes to them, label27 shows Replayer.RHS_Area_thresh and label29 shows "Spike" or "Normal" depending on Replayer.reset_count. label18 is reset to "0" next to them, and it probably shows a delta index, though I still need to check that. Nothing in these names says any of that, so I'm renaming them to AreaThreshDisplay, SpikeStatusLabel and DelIndexDisplay. I'm renaming the controls instead of only adding comments because the bad name turns up at every use.

Renaming a designer field is not a local edit. The designer declarations and their initialisation have to change, and so does every reference: the replay code, the STFT area counter and the reset handler. While I'm in there I'm also renaming textBox1 to FlowRateDisplay_abs, the sec menu items to names that match their intervals, and testtoken to typedValue. A full build is the real test here. After that, a manual check should confirm that admin mode and CustomerMode still show and hide the same controls, and that the reset handler still clears the area count and sets the spike label back to "Normal".